Selecting a team from the team list in the client is unreliable. The teams in that list carry only an id and a name, not a world, but the selection handlers read the world from each listed team when they fetch the full team and the roster's player list. The result is that selecting a team can fail, or can fetch data for the wrong world. Picking a team from either list should load that team's details and players from the world the list was read from.

Both selection handlers follow the same pattern. They show the confirm button only when the selected team's IdOwner is 0. Then they call view.GetFullTeam with the team's Id and temp.FullTeam.sqlTeam.IdWorld.Value. Finally they set rosterView.TypeRoster to 4, set IdTeam, and call UpdatePlayerList with the same IdWorld.Value. The trouble is that the list entries are built with the id and name only, so IdWorld on those sqlTeam objects is probably unset. Calling .Value on an empty nullable throws. If IdWorld does hold something, it is not guaranteed to be the world the list came from.

The list was read for one world, the one the view tracks in WorldInfoCurrent. That makes view.WorldInfoCurrent.IdWorld.Value the right source in both places. I could fill IdWorld on every list entry when the list is built, but that copies state the view already holds, and the two can drift apart. I'll change both handlers the same way, and add a short comment in the first one saying why the world comes from the view. I'll leave the ordering note alone, since TypeRoster still has to be set before IdTeam and UpdatePlayerList.

One edge case still needs a look: WorldInfoCurrent has to be populated whenever a list is on screen, or its IdWorld.Value would throw in the same way. A test should check that selecting a listed team with no world set still requests the full team and the player list using the current world's id.